When a game type is parsed from text, the item-collect variant cannot be expressed: there is no letter for it. Also, '+', '#', space and tab wrongly mark a game as closed. The open marker and the separators should add no flag, and 'a' or 'A' should select item collect.

The parser starts from GameType.Open and peeks at characters one by one. Today a single branch treats '+', '-', 'c', 'C', '#', space and tab all the same: each of them ORs in GameType.Closed. That is wrong. '+' is the open marker of the identifier form, and '#', space and tab only separate the type from the seed, yet any of them makes the game closed. Nothing maps to GameType.ItemCollect, so a game with that flag cannot be read back from its identifier.

I am splitting the branch three ways. '-', 'c' and 'C' still set Closed. '+', '#', space and tab set no flag and just keep the loop going, so parsing goes on as before. 'a' and 'A' OR in ItemCollect. Flags are OR'd, so repeats stay harmless. The 'h'/'H' branch and what comes after it stay as they are. The UriExtensions alias is unused, so it can go.

I still need to check that whatever formats a GameType writes 'a' for ItemCollect, so the text round-trips. Tests should check that "+#" parses as Open with no Closed flag, that "-a" gives Closed | ItemCollect, and that writing and then reading a link gives back the same type.